In OneDrive's "Shared with me" listing, a folder someone else shared with me appears as a file, not a folder. The listing should show shared folders as directories so they look and behave like folders. The connection test should cover a shared folder next to a shared file.

When the connection builds fake entries for shared items, ToFakeEntry picks SharedDirectory only when meta.Folder is set, and otherwise falls back to SharedFile. For an item shared with me, the folder facet probably sits on RemoteItem and not on the top-level item. So a shared folder has meta.Folder null and turns into a SharedFile. The size fallback already reads from RemoteItem, so checking RemoteItem?.Folder as well, the same way, fits the existing code. I'd rather do that than infer the type from the size or the name.

The connection test currently shares only theirs.txt and expects the shared listing to hold exactly one entry. I'll also create a folder named theirs under the test root's shared area. Then I'll assert that the "Shared with me" children are "theirs" and "theirs.txt", in that order, and that the first one is a SharedDirectory. That pins down the type, not just the name. The quota assertions stay the same.